Several identifiers in the scanner code are misspelled. Examples are the extra-message parameter of the message box Show overloads, a grid row header property, the close-call mode item class, and a constructor parameter. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In this file, two Show overloads take a parameter named AdditiveIinformation. It has a doubled "I" and the wrong word. Each overload adds it after the dictionary message with a blank line between. The name has no effect on behaviour, but it shows up in IntelliSense and reads badly. I'll rename it to AdditionalInformation in both overloads and in their bodies. The concatenation and the Level handling stay the same. A caller that passes this argument by name would break, so I still need to search for named arguments. Probably there are none, because these overloads are internal.

This is a cleanup across several files, so I'll fix the other typos now too. GridRowHeade becomes GridRowHeader, and its assignment in the channel-building code changes with it. CcModetem becomes CcModeItem, covering the class, its region, its constructor and the field in DbCloseCall. itmes becomes items in GuiGridPanel. The public renames change the API, so every reference has to compile again. A successful build plus the existing tests should be enough, since no logic changes.